The config-type factory in the protocol library creates each reader or data object in a local variable that exists only to be returned on the next line. This pattern repeats for every type it recognises and makes the method noisier than it needs to be. It should return the new instances directly, with no change in behaviour, as part of a wider cleanup of similar redundant temporaries across the common library.

Right now the method compares strVersion against the Type of a fresh instance of each known class: AdminConfigData, ControlConfigReader, LaserConfigReader, LensConfigReader, CorrTableReader, UserConfigReader and PerformanceMatrixData. On a match it declares a local named ConfigData of that exact type, assigns a second new instance to it and returns it. If nothing matches it returns null. The local adds no value. It is never inspected or changed, and because each one sits in its own if-block the same name can be reused with different types. I'll return the constructor result directly in each branch.

I'm deliberately keeping the rest of the structure as is: the CompareTo(...) == 0 tests, the throwaway instance built just to read Type, the order of checks and the null fallback. Collapsing these into a lookup table or caching the Type strings would be a real redesign, and I want this to stay a pure no-op refactor. The same tidy-up goes into the parameter size calculation, the DNS address helper and the IndexOf/Add overloads elsewhere. A test only needs to check that each known type string still yields an instance of the matching class and that an unknown string still yields null.